The order-chat window does not work against the clinic database. Every query it runs uses the old workshop tables and columns: the SRV_ order, vehicle and "mine" tables, CV_ODB, the imei column in CV_PRA, and pozycja_SRV in CV_CHATS. So opening a chat, marking an order as taken, looking up the recipient's device and sending a reply or order request all fail. The query for a chat with no order is not even valid SQL. Under Mono the window also breaks on a native window call. It should work with the clinic's orders, patients, payers and staff on both platforms.

This form still reads and writes the workshop schema. It counts and updates rows in SRV_MINE. It reads the order header from SRV_ZLECENIA, joined to SRV_POJAZDY and CV_ODB. It counts external operations in SRV_ZLEC_DET where ext_op='T'. It asks CV_PRA for imei and for the magazynier and doradca_SRV flags. It inserts chat rows into CV_CHATS with a pozycja_SRV column. In the clinic database these are CV_MINE, CV_ZLECENIA, CV_PACJENT, CV_FIRMY, mac_imei, and lekarz and recepcja. CV_CHATS has a pacjent column. The no-order branch is broken in a separate way: it selects from tp and tk, joins on tz, and has no FROM clause at all. It could never have run.

The rest of the form reads result columns by the old names: typ_zlec, data, nabywca, osoba, marka, model, wersja, nr_rej, nr_nadwoz, wlasciciel, ktr_opis and ile_ext. I could rename every consumer to patient terms. That would spread the change over the whole display code. Aliasing the new columns back to the old names in the SELECT keeps that code as it is. So status becomes typ_zlec and data_start becomes data. The patient's platnik becomes nabywca and wlasciciel. Imie, nazwisko and pesel fill marka, model and wersja. Komorka and email fill the contact fields and nr_rej/nr_nadwoz. Opis, leki and uczulenia fill uwagi, stan_opis and diagnoza. The payer name now comes from CV_FIRMY, joined through the patient's platnik instead of the order's nabywca. The no-order query gets a proper FROM CV_PACJENT and filters on tp.kod.

The clinic order lines have no ext_op, so there are no external operations to count. In the header query ile_ext becomes a constant 0. The refresh query that fills ile_ext becomes a harmless select of 0 from CV_ZLEC_DET. With no matching rows ExecuteScalar returns null. Convert.ToInt32 turns that into 0, and the call already sits in a try. In the "someone else has this order" query, the CV_PRA flags become lekarz and recepcja. The code below it already branches on akt_user.lekarz. How the code further down in that branch uses the selected columns still needs a look, to confirm that it matches the new names.

ShowWindow comes from user32 and does not exist under Mono. It is called at startup and again when the window is brought forward. Wrapping both calls in an empty catch lets the window open without the no-activate nudge, and the TopMost toggle still runs next to it. The order number in outgoing message text gets the same six-digit padding already used for zle. This keeps reply and order-request messages in the same format as the rest of the chat.

Other places need to stay consistent. The answer form must also read mac_imei. Its check for an open main chat window has to match the name the main chat form now uses. CONCAT over imie and nazwisko yields NULL if either is NULL, so osoba can come back empty. That is acceptable for display. The final WHERE zlecenie= in the header query is unqualified. Whether it is ambiguous across the joined tables should be checked.

A test should open the chat for an existing order and check several things. The patient's name, PESEL, phone, email and payer name should land in the same controls the vehicle data used to fill. A CV_MINE row should be created and then updated to status 'T', and cleared on close. A reply should insert into CV_CHATS with zlecenie and pacjent set, and with the text starting with the zero-padded order number. With no order, the patient-only query should run and return one row. Under Mono, the window should open without an exception.